Some names in the log collection view model don't match what they hold. The constructor takes the log collection service under the generic name dataService, and the local that holds a directory is called filePath. This makes the code harder to read. Rename them so each name says what it is, with no change in behavior.

The LogCollectionViewModel constructor takes an ILogCollectionService called dataService and assigns it to _logCollectionService. That parameter name is probably left over from a template, and it hides which service is injected. Further down, after the zip is written, the code calls Path.GetDirectoryName(file) and stores the result in filePath. It then hands that value to Process.Start with UseShellExecute set so the folder opens. The value is a folder, not a file, so I'll call it folderPath. The null check and the message that names the zip location stay exactly as they are.

This is a pure rename, so behavior must not change. Renaming a constructor parameter could matter if something resolves or calls it by parameter name, so that probably needs a check. Positional injection is unaffected. The same kind of naming cleanup runs in the other view model, so the two should read consistently. A test only needs to confirm that the view model still builds with the injected service and still opens the containing folder when a directory is found.